The Subscriptions screen can be opened, but its main jobs have no working data behind them. Searching subscribers, auto-ordering newly published journals for them, expiring subscriptions and suspending accounts need to work end to end. A single-account search with no code should warn "Unspecified subscriber account code." A multiple search should list every subscriber with their email. Auto-ordering should raise orders only for subscriptions that have started, at each subscriber's set quantity. Expiry and suspension should update the accounts. These are routine jobs for a publisher's journal business and currently cannot be relied on.

The subscriptions screen is wired to a search control, a grid, an auto-order wizard, an expire menu item and a suspend button. It expects a subscription data layer in Utilities that reads Dealers, Subscribers and AcctTypes. That layer has to be written. Sales order processing also has no call that saves a whole order for an account from a list of titles and quantities, which is what auto-ordering needs. Until both exist, the screen's actions have nothing to run against.

I want all the subscriber SQL in one Utilities class, not scattered through the screen, so it follows the other data classes. It reaches the ledger and sales order processing through lazily created instances. A subscriber is a Dealers row whose AcctType is SL or CT, with a Type_Code that points to an AcctTypes row marked For_Subscribe. A subscription counts as active when the account is not suspended and Insurance_Renew is null or after today. I keep that as one filter, so the search, expiry and auto-order all agree on it. Expiry sets the renewal date to today, and because the filter uses a strict "after today", an expired subscription stops being active straight away.

For auto-ordering, I save orders through SalesOrderProcess instead of inserting rows from the subscription code. That way the order takes its account type, journal type, currency, delivery address and source from the same places a normal order does. It is saved as Active with a fresh reference from the number sequence, floored at the current highest Ord_Ref. Prices and tax come from the title's Stock_Rec row. The call returns 0 when the account is unknown or there are no lines, so the caller can skip it without raising an error. A subscriber with no Insurance_Start has no period for a journal to fall into, so it should get nothing. That is an edge case the test must cover.

While building the account lists I noticed the "@pN" IN-list construction is already written out by hand in at least two places. A subscription class would add yet another copy, so I move it into a SharedRoutines.InList helper and have the existing callers use it. An empty list still has to give a list that matches nothing, as before.

The test seeds one subscriber type and two journal-type JNL accounts. SUB1 has an email, a start a month ago and an auto-order quantity of 2. SUB2 has no start date. There are two published JNL titles with stock at MAIN, and a MAIN location code for the wizard. The test checks that a single search with an empty code shows the "Unspecified subscriber account code." message. It then checks that a multiple search returns SUB1 and SUB2 in code order, with SUB1's email.

With both rows selected, the test drives the wizard at MAIN through three steps, answering Yes. The order is written in the background, so the test polls up to 50 times, sleeping 20 ms each time, until a Sales_Ord_Head row appears. The lines must be exactly SUB1 J1 2 and SUB1 J2 2, which proves SUB2 was skipped. Expiring must leave both Subscribers rows renewing today, after answering OK. Selecting only SUB2 and suspending it, answering Yes, must set its Dealers.Suspended flag.